When a finishing ("apre") process gets its conditions saved, the chemicals screen opens while the process-conditions form stays open behind it. Answering "Hayır" on the chemicals screen closes only that screen, so a stale conditions form for the old process is left behind. The user then has to close it by hand and may carry on in the wrong context when moving to another process. Answering "Hayır" should close both windows. Afterwards the user should be able to pick a different process in the same process window and enter its conditions normally.

The conditions form for an apre process opens the chemicals form after its save, and it passes on the same prosesGrupID. The comment there says this form "stays open on this path". Nothing in the chemicals form knows which conditions form launched it, so its "Hayır" can only dispose itself. I plan to hand the chemicals form a reference to the launching conditions form (prosesSartlariFormu) and let the "Hayır" answer close it as well. I am not going through some global lookup of open forms. The direct reference closes the form that opened this chemicals screen, not whichever conditions form happens to be open. I will update that comment to match. The chemicals handler itself still needs a look, to confirm it checks for a null or already-disposed owner before closing it.

The existing test should prove two things: the conditions form ends up disposed, and the process window still works afterwards. Today's MenudenAc helper builds a new sample and opens a fresh process window every time. I need to reach the menu again on the same window, so I will split it. One overload creates the window and records prosesID. A second overload takes an existing FrmProsesIslemleri and only right-clicks and opens the menu item. The test then builds a sample with both "TAHSİS APRE" and "FİXE" and keeps the window in pencere.

After the existing chemical checks, the test should assert form.IsDisposed. It then moves masterGridView focus to row 1 and reads the new secilenProsesID. From there it opens the conditions entry again on the same window, sets txtSicaklik to "150" and saves, answering the prompt with OK. The last assertion is that the "Sıcaklık" detail under the FİXE process's "Proses Şartları" group holds "150". That pins down that the second form is bound to the newly focused process and not the closed one. I will rename the test to say that "Hayır" also closes the conditions form.